Removing or replacing a query parameter by name and value can hit the wrong text in the URL. Looking for "id=5" also matches inside "userid=5" or "id=55", so an unrelated parameter gets removed or rewritten. Only a real, whole name=value pair in the query string should match, so that neighbouring parameters stay untouched.

Both helpers, the one that removes a pair (around line 62) and the one that swaps oldValue for newValue (around line 152), build the string queryParam + "=" + the escaped value. Each then calls url.IndexOf from qIndex, ignoring case. That is a plain substring search, so the first hit can start in the middle of a longer name ("userid=5") or be a prefix of a longer value ("id=55"). The code after it then cuts or splices at that position and damages a parameter nobody asked about. I'll share one search between both helpers. It starts at qIndex + 1 and accepts a hit only when the character before it is '?' or '&', and the character after it is the end of the url, '&' or '#'. If a hit fails those checks, the search goes on from indx + 1.

Since the search starts after qIndex, indx - 1 can't go below qIndex, so reading the preceding character is always in range. Case-insensitive matching stays as it was. Tests should cover a similar longer name placed before the real pair, a value with an extra trailing digit, a pair at the very end, and one right before a '#' fragment. Each case should check that only the intended pair changes.